The case-study sub-section class produces broken output when its text fields contain ordinary characters. In ToXML, a name, note or content value containing an apostrophe, a < or an & gives malformed XML. In ToHTML, the same values are written straight into the HTML report, so angle brackets or ampersands garble it. CopyDB also ignores the IDX, current and status values the caller passes and uses the object's own fields instead. The XML should stay well-formed, the HTML should show values exactly as stored, and CopyDB should act on the arguments it is given.

Right now ToXML builds each attribute by concatenating the raw string between single quotes. Its own comment admits the problem: a value containing a quote or a < produces malformed XML. The six text fields are CaseStudySubSection, CaseStudySubSectionName, CaseStudySubSectionContent, CaseStudySubSectionNote, CaseStudySubSectionPictureFile and CaseStudySubSectionVideoFile. Any of them can hold free text or a file path, so an apostrophe in a note ends the attribute early, and anything that reads the XML back fails. ToHTML has the same flaw. It pastes the same six values between the bold label and the closing span, so a < in the content starts a stray tag and an & can be read as an entity.

For the XML side I'll pass each value through System.Security.SecurityElement.Escape. It escapes <, >, &, " and ', and the apostrophe matters most here because the attributes are delimited by single quotes. I could rewrite ToXML around XmlWriter or XElement, but that would change how the output is assembled and how it is whitespaced, and the sibling classes would then differ from this one. Escaping each value keeps the string-building style and the exact output for clean values. The integer fields (IDX, XCurrent, XStatus) go through ToString and need nothing. Every text field is already guarded by a null check, so Escape never sees null.

For HTML I'll use System.Net.WebUtility.HtmlEncode rather than anything from System.Web, so the class keeps no dependency on the web stack. Here the fields are not null-checked, but HtmlEncode returns null for a null string and concatenating null yields an empty segment, so a missing field still prints an empty value as before. One consequence is worth accepting on purpose: if someone has been storing deliberate markup in these fields, it will now show up literally. The report is meant to show stored values, so that is the right result. The header line with the IDX link is untouched.

CopyDB has a separate bug. It takes iIDX, iCurrent and iStatus, but it fills @IDX, @XCurrent and @XStatus from the object's own IDX, XCurrent and XStatus. As its summary says, iIDX is only used to reject values of zero or less, and the other two arguments are ignored. So calling it on an object whose fields differ from the arguments copies the wrong row or writes the wrong flags. The parameters should take iIDX, iCurrent and iStatus, and the summary should just say that an iIDX of zero or less is rejected. Callers that pass the object's own fields will see no difference. Any caller that relied on the arguments being ignored needs a look.

The same three patterns, raw attributes in ToXML, raw values in ToHTML, and CopyDB using fields instead of arguments, appear in the sibling entity classes. Those should get the identical fix so the library behaves the same way throughout. Some of those siblings probably have other small query issues nearby that are worth fixing in the same pass.

Tests should set each text field to something like O'Brien <a> & "b" and load the ToXML output into an XmlDocument. That should parse, and the attribute values should read back unchanged. For ToHTML, the encoded forms should appear and no raw < from a field should. A null field should produce an empty value in ToHTML and no attribute in ToXML. For CopyDB, the test should pass arguments that differ from the object's fields and check that the command's @IDX, @XCurrent and @XStatus carry the arguments.